Tidy up the chart palette file's using aliases. It declares aliases for the WPF media colour and font family types that add nothing, and one of them is used in a single brush-cache cast. The file should read more plainly with the aliases gone and behaviour unchanged.

The file opens with a block of using aliases that resolve name clashes between WPF types and probably other libraries. Two of these look redundant. MC is an alias for System.Windows.Media.Color, and its only visible use is the cast in ChartPalette's brush cache, where a hex string from ColorConverter.ConvertFromString becomes a frozen SolidColorBrush. FontFamilyC aliases System.Windows.Media.FontFamily, and I expect nothing in the file uses it. I still need to search for both names before deleting them. I plan to drop both aliases and write the cast as plain Color.

The risk is that Color becomes ambiguous. The file imports System.Windows.Media, and other imports might bring in their own Color type, which is presumably why aliases like Colors exist. Since no other file changes, a clean build is the real check. If Color turns out ambiguous, I would fully qualify it rather than bring the alias back. Behaviour stays the same: brushes are still cached per hex and frozen. A test could confirm that the same hex returns the same frozen brush with the expected colour.